GatlingFootballZombie's static constructor assigns cached native method handles, but the class never declares the fields that hold them, so it does not compile. The class should build and keep one handle per bound method, the same as the other zombie wrapper classes.

Today the static constructor of GatlingFootballZombie resolves the native class and then stores one handle per bound method. Its doc comment says later calls only read these fields. None of those fields is declared in the class, so each assignment points at a name that does not exist. Sibling classes such as Submarine_b, SuperDoorZombie and UltimateFootballZombie have the same gap. The fix is to declare the six handles the constructor binds: Awake, AttributeEvent, AnimShoot (the "New" variant), FirstArmorBroken, FirstArmorTakeDamage with its Int32 signature, and the constructor. Each becomes a private static readonly IntPtr.

I make them readonly because they are assigned only in the static constructor, which C# allows. I keep them private and per class rather than inheriting from Zombie. Each subclass needs its own handle for its own override, and a base-class field with the same name would bind the wrong method. The names must match the constructor's assignments exactly, suffixes included. The other failing classes need the same treatment. A test should confirm the class compiles and that each handle is non-zero after static initialisation.